The test classes for races, menus and garage, and post-race results each carry their own copies of the same scaffolding. Each has its own way of reaching the game's models, sending messages, recording what was sent, changing menu state, building child parts, making objects inactive, and booting the launcher, sound and profile. The copies have drifted: they differ in names, in the sender they pass and in how parts are built. I want this shared ground written once for every game test, and I want the race tests to use it, so that fixing the setup fixes it everywhere.

RaceTests holds its own static Game and Messages getters, each going through ModelLocator. It has a readonly heard list filled by subscribing to OnGenericMessage, plus private helpers Sent, Send, ChangeMenu and Part. Boot builds a ContextLauncher with LaunchContextBehaviour. It then builds an inactive Sound object with five AudioSources and a SoundManagerContainer that has no sounds, runs a frame, loads profile one through GameInitialiser, and starts listening. Many builders follow the same pattern of Make, then SetActive(false), then fill fields, then activate. Several tests fetch LapTimeModel straight from ModelLocator.

The other suites repeat the same work in their own forms. MenuAndGarageTests keeps game, prm and messages fields, a ChangeMenuState that passes `this` as the sender, and an Add<T> that walks a path and reuses children. The post-race tests build the launcher and sound on a single context object and keep their own Part and Text. These copies are the cause of the drift. They now disagree on sender, object layout and whether a part is reused, and a fix to one never reaches the others.

I am moving all of this into GameTest. That covers Inactive, a path-walking Part<T>, Text, Near, and getters for Game, Messages, PlayerResources and LapTimes. It also covers Send, ChangeMenuState, Listen, Sent(heard, token), and launcher, sound and profile helpers. One option was to let each class keep its heard field and have the base method read it. But a static Sent that takes the list is simpler: a test that wants no recording pays nothing, and the base class holds no state per test. RaceTests then drops its copies. Boot becomes MakeLauncher, MakeSoundContainer (I keep the AudioSource array it returns, so the pause test can take sounds[1] as the engine instead of searching a GameObject), LoadProfile and heard = Listen(). Because Listen creates the list, heard can no longer be readonly and is assigned in Boot. Game and Messages are private protected, as the model types are probably not visible enough to be exposed more widely.

There are semantic edges to check. The base Part<T> is the old Add<T>, and it reuses an existing child of the same name and an existing component. RaceTests' old Part always made a fresh child. Any builder that adds two same-named parts under one parent would now get one object, so I need to scan the race builders for that. ChangeMenuState in the base sends null as the sender, as RaceTests already did, while the garage copy sent `this`. Any listener in the game that checks the sender would behave differently, and that needs a look. The sound setup moves from a separate "Sound" object to whatever MakeSoundContainer builds. The pause test only relies on the second AudioSource being the engine, so the order of the five sources must hold.

I am also taking RacesCompleteLoadsTheCurrentRacesScene out of this class. It is about what follows a finished race rather than race selection, loading or timing. Whether another suite already covers that scene load still needs a look before I rely on it.

The tests should prove the refactor changes nothing they check. Selection still reports a third of races complete, and loading still lands in Desert_01 with preRace sent. The countdown still sends START_RACE once after "go", with the boost set. Laps, best-lap and best-race updates still fire the expected number of times, and the pause test still reaches the engine source. Each suite should pass unchanged in its assertions, so that any failure points at the shared helpers.